The print-accounting parsing code for Lexmark devices is harder to read than it should be. Several local names describe the wrong thing. The object built per printed side is called a "price", although it holds a print. The flag for large-format pricing is named after one specific size. The merge flag talks about prices when it tracks merged prints. The paper-size converter's documentation says unknown sizes return a different value from the one the calling code checks for. I want these names and that comment to match what the code does, with no change in behaviour, so that future maintainers are not misled.

ParsePrint builds one RecordData.Print per printed side. It sets Pages to 1 and converts the media size, falling back to Config.DefaultPaperFormat when the result is PaperFormat.Unknown. It picks the colour mode, forcing Monochrome on non-colour devices and turning Unknown into FullColor. It then adds the right price to the running cost, depending on whether the format is in Config.EsfLargeFormats. The local holding the result is called accountingPrice, which reads as if it were a cost. The large-format flag is called format180. That name is unclear and says nothing about what it means, which is only "this format is listed as large". I rename them to print and largeFormat so the body reads as what it is: filling in a print record and choosing between the Large and Small price fields.

The same naming drift appears in the two places that merge a parsed print into accountingData.Prints. Each loop looks for an existing entry with the same Color, ColorMode, Duplex and Format, adds the pages to it, and sets mergedPrice. Nothing about prices is merged there. Pages are summed onto an existing print. The flag becomes merged in both copies so the two blocks stay identical. I keep the "Merge prices if the same" comments as they are, since they are not part of this tidy-up. In the user block, domainOpe becomes ownerDomain. It is the domain found from user.Login.DomainId, and the old suffix is unclear.

The comment on ConvertPaperSize says unrecognised values return NoFormat. ParsePrint, though, tests for PaperFormat.Unknown to decide when to use the default format. If the comment were right, that fallback would never fire. Before I change the comment I still need to check that the converter's body really returns Unknown for unmapped names. If it returns something else, the comment is right and ParsePrint has a real bug, which would be a separate fix and not a wording change. Assuming the body returns Unknown, I correct the summary so the contract and the caller agree.

I am considering two alternatives. One is to pull the duplicated merge loop into a helper, since it appears twice almost word for word. That would be a reasonable next step, but it changes structure, and I want this pass to be only renames and a comment fix. That makes it easy to review as behaviour-neutral. The other is to rename the Prices fields or the EsfLargeFormats setting to match the new wording. Those are probably used elsewhere, and configuration names may be visible to users, so I leave them as they are.

The edge cases stay exactly as before, because no condition, comparison or assignment target changes. Only local identifiers change. Unknown media still falls back to the default format before pricing and merging. Unknown colour mode is still logged and charged as full colour. Monochrome devices are still always charged black, and duplex is still copied from the print side. The renamed locals are all method-scoped, so nothing outside these methods needs updating. The only thing to confirm is that the new names do not shadow or clash with existing fields or parameters in the same scopes, for example that no field is already called print or merged.

For tests, the existing behaviour is what matters. A test should feed several print sides with the same format, colour mode and duplex setting and check that they collapse into one Print with the summed Pages. It should check that an unrecognised media size ends up as the configured default format and is priced that way. It should also check that a large format adds the Large price for its colour class while a small one adds the Small price. Those results should be the same before and after the renames.